The item master screen does not build. Several spots in its main code file refer to a form-mode type and barcode-scan result values that do not match the types the rest of the component now uses, and the text setters pass an explicit type argument that no longer fits the shared setter helper. Until these line up, nobody can run or test item entry. Make the file compile against the component's current form modes and scan results, keeping the tracking lock, the serial-tracking link and the scan confirmation note working as their comments describe.

The component keeps its screen state in `_mode`, declared elsewhere as a `FormMode` that starts at `FormMode.List`, with `_state` starting at `RecState.Clean`. This file still compares against `Mode.New` in two places: the `TrackLocked` getter, where it is the first check and forces a lock, and the getter that decides whether the serial-tracking link is offered, where it hides the link. There is no `Mode` type for these comparisons to bind to, so they fail to compile. The comments next to both checks say the same outdated thing.

I need to choose which `FormMode` member takes over. The intent of both checks is that when no record is really open for editing, the tracking controls stay locked and the link stays hidden. The list view is the mode the component opens in, before any item is chosen, so `FormMode.List` is the natural fit. I am not inventing a new mode just to keep the old name; the component's own field initialiser already says the list is the resting state. Both comments get reworded to say "the list mode" so they keep matching the code. The rest of each check stays as it is: after the mode test, `TrackLocked` still unlocks items without a positive Id, locks on a starting batch, and uses the serial counts when there is no stock. The link getter still needs a non-service, non-batch item, available serials, no pack and, for a saved item, saved tracking "none", a non-negative saved quantity and no lock.

The second problem is in the barcode scan handler. When a scanned serial is added to `_openingPieces`, the result is set to `BarcodeLinkResult.AlreadyAdded` or `BarcodeLinkResult.IdentifierAdded`. The rendering code tests for `AddedPiece` or `AlreadyPiece` when it decides whether to show the scan note. So the names here have to become `AlreadyPiece` for a duplicate and `AddedPiece` for a new piece. This fixes the build, and it also means the note the renderer shows is the one this branch actually sets, instead of a value nothing checks for.

Third, every text setter (item name, category text, dosage form, pack name, alias, HSN, barcode) calls `Set<string>(...)`. As I read the helper's current declaration, the explicit `<string>` does not resolve cleanly, so I am dropping it and letting the compiler infer the type from the lambda, which already writes a string. The order inside each handler stays the same. The name handler still clears the catalogue suggestion state before writing the name and then runs `ApplyItemDefaults`. The category handler still writes `_categoryText` before calling `SuggestTrackFromCategory`, which reads it.

Edge cases worth checking: in list mode `TrackLocked` now returns true before it looks at `_editing`, so anything that reads it while no item is open sees a lock. That matches the old intent for the "no real record" state. The duplicate check on scanned serials still compares normalised numbers with an ordinal comparison, so a repeat scan gives `AlreadyPiece` and leaves the list alone. The partial files that go with this one (the variant copy, the stock-adjust request, the listed-choice validation, the fully qualified catalogue item type) are adjusted separately. Once they are all in, the whole component should probably be built together to confirm nothing else still points at the old names.

A test should pin down that the component builds. It should also check that in list mode `TrackLocked` is true and the serial-tracking link is hidden. Scanning a new serial while adding pieces should set `AddedPiece` and append one piece, and scanning it again should set `AlreadyPiece` with no second entry. Editing the name or category should still update the field and trigger the defaults or the tracking suggestion.